The result of SessaoIzixConversaNegocio.GetDeviceIDAndSharedKey exposes its two values under terse, lowercase names (device, sharedKey) that read like anonymous tuple fields. Callers should be able to read them under clear, conventionally cased names, so the credential-building code stays readable.

Two places in this class, the polling loop and the product-message request path, call SessaoIzixConversaNegocio.GetDeviceIDAndSharedKey and pass its result into GetCredentialsParameterIzix through the members device and sharedKey. The call and the argument order are the same in both places. The only problem is the naming. "device" is vague next to "sharedKey", and neither follows the PascalCase used for public members elsewhere.

The return type of that method is defined in another file, and its members are being renamed to DeviceId and SharedKey there. The cleanest fix is to update the two call sites to the new names and not add any aliasing. The argument order must stay device ID first, then shared key. I still need to check the rest of the project for other readers of the old member names, because they would stop compiling. The build mostly catches this. A test is optional, but one that checks the credentials carry the expected device ID and key would confirm the two values are not swapped.